The UI tests for choosing an authorization source (LDAP and Active Directory) can crash the whole test process under Mono. When a dialog that showed a message box is left undisposed, its finalizer later takes the process down, killing unrelated tests. The suite needs to run reliably under Mono, with these dialogs cleaned up before anything else runs.

Right now the test helper that runs UI answers keeps a list of every form it answers, and at the end it disposes each one that is still open and not in need of invoke. That is a workaround for Mono's finalizer crashing on undisposed owned forms. It is blunt, because it disposes forms the application itself may still own. The real leak is in the authorization-source code: the `AuthorizationTest` dialogs opened for the AD and LDAP checks are never disposed, and the LDAP branch does not even close its dialog. I want `using` blocks there, so the application disposes its own dialogs, and then I can drop the disposal from the helper.

To prove nothing undisposed is left, both authorization-source tests should force two rounds of `GC.Collect` plus `WaitForPendingFinalizers` after their assertions. Two rounds catch objects whose finalizers free further finalizable objects. If a dialog still leaks, the crash then shows up inside that test instead of at some random later point. The tests should still pin down what gets stored: mode 2 with the LDAP server, port and container after a successful LDAP log-in, and mode 1 with the domain for AD. A separate state bug, `Globals.updateToExistingUser` leaking into the next add-user form, gets its own reset and test.